The logo screen fader's fade speed depends on how long the game has been running, not on the frame time. Later in a session the fades get shorter and end in a sudden jump to the target colour. The fades should ease in and out at a steady, frame-rate-based pace, no matter when the scene starts.

In Update, ScreenFader lerps image.color toward colorBlack or colorWhite with a factor of fadeSpeed * Time.time. Time.time keeps growing, so the factor soon reaches 1 and the colour snaps to the target. The old comment says this happens after 1/fadeSpeed seconds. The fade is really a short ramp and then a step, and it gets shorter the longer the game has run. I'll use fadeSpeed * Time.deltaTime with Color.Lerp instead, which gives an exponential ease driven by frame time. That means alpha only gets close to its target and never reaches exactly 1 or 0. The existing load check, alpha <= 0.01f, already allows for that, so the load still triggers.

The FlowTests timings assumed the old snap, so they need updating. Exact equality on alpha becomes thresholds: above 0.99 after fading in, at or below 0.01 after fading out. I'll raise showLogoDelay and the Run durations so the slower ease has time to settle. The tests should still pin down that nothing loads mid-way and that "menu" loads only after fade-out, and that an empty nextLevelName never loads and keeps the fader alive.